In the phone message form, clicking Cancel does nothing. Entering the notes editor and leaving it also no longer switches the form's default (Enter-key) button. So Enter inside the notes box can submit the form instead of adding a line. Both buttons and the notes editor should behave as intended again.

Save is wired only to OkActionButton.Click, so nothing runs on CancelActionButton.Click. The txtNotes_Enter and txtNotes_Leave methods carry no Handles clause at all, so they never fire. They are meant to clear Me.AcceptButton while the rich editor has focus and restore OkActionButton afterwards. The same loss of Handles clauses appears across many forms (ComposeMessageForm, EmployeeForm, DepartmentForm and others), so I am restoring the declarative wiring, not adding AddHandler calls in the constructor. I will tie Cancel into Save just as I will tie CloseButton3 into SendButton_Click in ComposeMessageForm. I still need to check how Save tells the two senders apart, so that Cancel does not save the message.

A test should confirm three things. Pressing Enter inside RichEditor inserts a newline rather than triggering OK. Tabbing out makes OK the default button again. Cancel closes the form without saving.